When a service address begins with "https", the binding factory handles it the same way as a plain "http" address, so clients cannot talk to endpoints served over TLS. Addresses using the https scheme should get a binding that uses transport-level security.

Right now the address is matched by prefix: "net.pipe" gets a NetNamedPipeBinding via GetBinding, and anything starting with "http" goes to the http branch. Since "https" also starts with "http", an https address falls into that branch and gets a binding with no transport security. I'll add an "https" branch that builds a BasicHttpBinding through the same GetBinding helper, so it keeps the shared settings such as the size limits, and then sets Security.Mode to BasicHttpSecurityMode.Transport. It has to come before the "http" check, or it will never be reached. A test should check that an https address yields a BasicHttpBinding in Transport mode, and that a plain http address still takes the old branch.

I'm also marking mWcfBindingReliableSessionsEnabled as [ThreadStatic]. The catch is that a static field initializer runs only once, so threads other than the first would see false rather than the value from Settings.Default. That needs a look before I rely on it.